The building generator fetches the wrong area around the chosen location. The radius is entered in metres, but the area it asks for loses the part below a whole kilometre, so a radius under 1000 m yields an empty area. The area should match the radius entered.

In Execute I take the location, build a MapPoint and pass buildingGeneratorViewModel.Radius / 1000 to CoordinateUtils.GetBoundingBox as kilometres. Radius is probably an integer, so this is integer division. A 500 m radius becomes 0 km, and 1500 m becomes 1 km, before any conversion to a floating value happens. The fix is to divide by 1000.0 so the quotient keeps its fraction. I could instead make Radius a double in the view model, but that touches binding and anything else that reads it. Changing GetBoundingBox to take metres would shift every other caller. Keeping the fix at this call site is the narrowest option. A radius of 0 still gives a zero box, and radii that are not whole kilometres now produce fractional kilometres.

Execute needs a Revit context and is hard to drive from a test. So the test should read Execute's IL and check that a load of the double 1000.0 is followed by a divide and then the call to GetBoundingBox. The same test also covers the Overpass queries, which should request "out geom". The generator draws buildings and its other layers from that geometry.